The update-script parser and the command classes beside it are hard to read because of unclear local names. In `Parse`, the array of split fields is called `catg`. In the execute command, the process is called `foo`. `CreateShortcut` also declares a `shDesktop` local that is never used. Anyone tracing how a script line becomes a command has to decode these names first. Please clean them up so the code says what it holds. Parsing, shortcut creation and process launching must all behave exactly as they do now.

`Parse` splits a script line on spaces and '=' into at most two parts and keeps the result in `catg`. It then branches on the lowercased first part. Several branches reassign the same variable by splitting again. `rmfile` re-splits the whole line into three parts, and `dshortcut` re-splits it into four. `copy` splits the remainder, `catg[1]`, into MD5 and path. The execute branch splits that remainder into five parts: type, platform, admin flag, MD5 and path or URL. In every branch the array means "the fields of this line at the current split depth", and `catg` says none of that. The name is unclear, and it makes the index arithmetic harder to follow than it needs to be. I'm renaming it to `fields` throughout the method.

The main risk is the branches that reassign the variable from its own element. In `copy` and the execute branch, the new split is built from the old `[1]` before the assignment overwrites the array. A plain rename keeps that order. I have to rename every occurrence in the method, though, or a leftover `catg` reference won't compile. The same applies to the comments. The `copy` branch comment explicitly says the first split "left the rest of the line as catg[1]". That comment needs to say `fields[1]`, or it will describe a variable that no longer exists. The recursive `suppress` call passes `fields[1]` back into `Parse` and gets its own local, so it is unaffected.

In the execute command's run method, the `Process` object is named `foo`. I'm renaming it to `process`. Everything else stays as it is. The x86 skip on a WOW64 system, `UseShellExecute = true`, the "runas" verb when `RunAsAdmin` is set, waiting only for `ExeType.Installation`, the empty catch, and the `Dispose` call all keep their order. I'm not turning the dispose into a `using` block or changing the catch, even though the code might invite it. The request is for names only. Changing how exceptions or disposal are handled would change behaviour that other commands in an update may rely on.

`CreateShortcut` starts by declaring `object shDesktop = (object)"Desktop";`. The shortcut path is then built from `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` and `ShortcutName + ".lnk"`, not from that local. Before deleting it, I check the rest of the method to confirm nothing reads `shDesktop`. It was probably meant for a `SpecialFolders` lookup on the shell object that was never written. Removing it changes no output.

I don't think anything outside these three spots needs to change. All of the names are locals, so no caller or other file can refer to them. The public surface stays the same: `Parse`'s signature, the command constructors and the enum values it maps to. Behaviour also stays the same in a few places I am deliberately leaving alone. The `StartsWith("execute")` match accepts any keyword with that prefix, and unknown types and platforms fall back to `Default` and `x86`. In the execute branch, `item.MD5` is assigned from field 3, the same field that is compared against "URL".

A test should pin down that parsing is unchanged. It should feed `Parse` one representative line per keyword and check the resulting command type and fields. That means `suppress` wrapping another command, `rmdir`, `rmfile` with a path containing spaces, `dshortcut` with an encoded name, `copy`, an `execute` line for each type and platform, `mkdir` and `version`. It should also check that an unknown keyword still returns null and that `copy` still throws "Mismatching MD5" when the MD5 disagrees. For the execute command, a run-through should confirm that an installation still waits for exit and that a failed start is still swallowed.